Calling ToString on this server response model throws a NullReferenceException whenever error, accessToken or refreshToken is null. Responses often lack one of these, so logging or debugging a response can crash the caller. ToString should always return a string, leaving missing values empty.

Right now ToString passes error.code, accessToken.value and refreshToken.value straight into string.Format. If any of those three objects is null, the member access throws before formatting even starts. The doc comment already admits this. A successful response probably has no error object, and a failed one probably has no tokens, so ordinary logging of either kind of response can blow up. The other arguments, such as id, key, authorizeType, jwtToken and ssoIdentity, are passed directly. string.Format renders a null argument as an empty string, so they are fine as they are.

The smallest fix is to use null-conditional access on the three nested reads. A null parent then becomes a null argument, which string.Format prints as nothing. I prefer this to wrapping the call in a try/catch, because that would hide the real values. It is also simpler than writing out explicit ternaries with placeholder text. The format string and field order stay unchanged. The doc comment needs updating to describe the new behaviour, and it should still note that token values appear in the output.

A test should call ToString with error null and the tokens set, then with the tokens null and error set, then with all three null. Each case should succeed, with the empty slots in the expected places.